The monster menu tests skip parts of the UI a real player goes through. The box sort test sorts by level through a direct message to the inventory, not through the sort buttons in the top bar. The skill level-up test never checks what the level-up popup shows, and it moves on to the skill tab without closing the popup. The tests should follow the real click path, so that broken sort controls or a wrong level display get caught.

In BoxSortAndDetail the test opens the monster box, waits, and then sends SortMonsterBox with Level straight to Inventory/MonsterBox. That calls the handler directly and passes over the top-bar sort button and its panel. A broken sort button or panel entry would still pass. I want to click MenuBase/TopUI/Sort and then the Level_Level entry in MenuBase/TopUI/SortingPanel instead. After that the existing assertion runs as before: the first player monster should be the highest-level monster on deck. I should check that those object paths and that entry name really exist in the menu prefab. If the panel opens with an animation, a short wait may be needed.

In the skill-upgrade test, the first level-up still goes through OpenSkillLevelUp and Confirm. The test then checks that skill level is 2 and gold is reduced by 1000. What it never checks is the popup itself, which stays open while the test clicks the detail tab. I'll assert that the currentLevel label under SkillUp reads "LEVEL.2", so that SkillLevelUpUI is pinned to showing the new level and not the old one. Then I'll click SkillUp/Close before the Tabs/1 click. That way the second level-up goes through a clean skill tab and not around an open popup. The later checks stay as they are: level 3 and gold down by a further 2000.